Writing a sensor record fails badly when a numeric factor is empty or not a number. On the 18B20 page that is the k value; on the 2431 page it is the initial frequency or the a, b or c values. The write aborts with an exception after the buttons have already been disabled, so the page is left stuck. The writer should instead get a clear prompt that these fields must be numbers, nothing should be written, and the page's buttons and the port button should stay usable.

Both write handlers already check that the unit is chosen and show a message box if not. After that they call updateButtonState(false), set labelState to "正在写入...", build the record, and run float.Parse on the text boxes. float.Parse throws on an empty or non-numeric string. By the time it throws, the buttons are already disabled and nothing turns them back on, which is the stuck state the existing comments warn about.

The simplest fix follows the unit check. I'll add a float.TryParse guard just before updateButtonState(false) and return with a MessageBox in the same "提示" style. For 2431 a single message covers all four fields. I keep float.Parse where it is, because TryParse with no culture argument uses the same current culture, so whatever passes the guard will also parse there. Another option is to wrap the parse in try/catch and re-enable the buttons. That is messier: it splits validation from the UI flow and would still leave labelState showing "writing". The comments now say that the values were checked above.

The cases to cover are an empty box and text that doesn't parse in the current culture. For the tests, a helper clicks the write button, closes the message box that pops up, and asserts that btnRead, the write button and btnComOpen are all still enabled. One test clears k_18b20 and another clears only c_2431, which is the last field checked. Each then fills in a valid value and expects "写入成功".